Two problems in the DnD layout editor. First, a layout saved from several gadgets comes back wrapped in a panel when it is edited again. It should come back as the individual gadgets, so the panel does not nest a level deeper on each save and edit. Second, clicking just beside the selected gadget's handles sometimes counts as hitting the handles instead of selecting the gadget actually under the cursor.

When a node is loaded for editing, either from the cached element or from a registered layout's first gadget, the code sizes the root with ResizeNode and then adds the loaded GUIBase as a single child of m_currentNode. If the saved root is a drag-and-drop gadget, that is correct. If it is a plain panel wrapping several gadgets, the whole panel becomes one child. The user can then no longer select the inner gadgets, and saving again nests another panel. So I branch on `g is IDnDGadgetBase`. A DnD gadget is still added whole. Anything else hands each of its ChildGadgets to the new root. I iterate over a ToList copy, because AddChildGadget probably reparents each child and would otherwise change the collection during the loop. Both load paths need this same change.

The hover check passes raw mouse coordinates to CheckMouseOverResizeEdge. The handles are probably tested in node-local space, so it should receive the point minus m_currentNode's Left and Top. Otherwise a click beside an offset gadget can land on a handle it does not touch.

The tests should cover two cases. A mousedown beside b's top handles should select a, and dragging should move a while b's Top stays at 90. A two-gadget layout should save, edit, click and save again, with the root holding 2 children directly under preview_panel.